Many of our C# scripts start with using directives for namespaces they no longer reference. This leftover clutter adds compiler and IDE noise and hides each file's real dependencies. Please remove the unused imports across these files without changing any behaviour.

This file imports Assets.Scripts.App, the Configs namespace, LittleEmpire2.Base.EventSystem, the CommonData.Consts namespace, ResourceLoad and SceneNode, but as far as I can tell none of their types is used in the body. The remaining imports (Building, Util, Camera, DataSystem, GameState, HttpMsgSender, LogicObjs, UI.Utils, UnityEngine, System and the Box alias for rpc.Box) appear to be the ones the code needs. The same kind of dead directive shows up in many other scripts, such as repeated Logging and Daemon imports and HLBPProject namespaces, so I'm doing one sweep across all of them instead of piecemeal edits.

Removing a using directive can change behaviour if a different extension method or type then binds in its place. It can break the build if a type or extension method was actually resolved through it, or if it was helping disambiguate names. So for each removal I still need to check for extension methods and attributes, which are easy to miss. The test is simply that the project compiles with no new errors or ambiguity warnings.